Since moving the site to MVC 3, form posts fail model binding. Model members carry [Required], but no form field posts them, so ModelState reports errors the app never produced. Our own service layer already validates entities, so binding should stop enforcing these data annotations.

At startup, Run sets the Unity-backed controller factory and then runs every IBootstrapperTask resolved from the container. It leaves MVC's validator providers at their defaults. That matters because MVC 3's default model binder runs the DataAnnotationsModelValidatorProvider. So any [Required] property on the generated models, such as a non-nullable scalar like the one after the renamed Type property, produces a ModelState error when the form has no field for it. MVC 1's binder did not do this. The code was written to validate inside its services through DataAnnotationsValidation and RulesException, so binding-time checks duplicate those rules and also reject valid posts.

I remove that single provider during bootstrap, before the tasks run. I do not clear the whole collection, so the other providers stay in place, including the one that checks value types are parseable. Stripping attributes from the generated model classes is not an option either, because the service-layer validation probably reads those same attributes. .First() throws if the provider is missing, which is acceptable since MVC registers it by default. A test should confirm that after Run the provider list has no DataAnnotationsModelValidatorProvider, and that posting a form without a [Required] field leaves ModelState valid until the service reports errors.